The Options dialog breaks on some inputs. If the registry holds 0 for the maximum cache or the remote read wait time, opening Options fails. If the URL location is empty or names an existing file, pressing OK fails instead of showing "Invalid path for URL location" and keeping the dialog open. Both cases should be handled gracefully.

The OK handler builds a DirectoryInfo from txtURLPath.Text with nothing around it. If the folder is missing, it calls Directory.CreateDirectory and then Refresh. An empty string probably makes the DirectoryInfo constructor throw. A path that is an existing file probably makes CreateDirectory throw. Either way the exception escapes instead of reaching the existing "Invalid path for URL location" message. I'll wrap the URL block in a try/catch. The catch shows that same message and sets success to false. Checking each bad input up front would not cover every malformed path or a folder that can't be created. The other options are still written, as the existing comment says.

UpdateMaxCache and UpdateReadWaitTime accept any value from 0 to 10. The sliders run from 1 to 10, so a stored 0 probably fails when assigned to Value. I'll raise the lower bound to 1, which leaves the slider and the display box untouched for 0. I'll also dispose fbDialog after reading SelectedPath.

The tests should store "0" for both settings and check that the dialog opens with empty txtCacheDisplay and txtRemoteDisplayWaitTime. They should also try an empty path and a temp file path, and check that OK shows exactly the message and leaves the dialog open.